A Cythotek turns around after it has been slow for a total of about two seconds, even when that slowness came in separate spells with real movement between them. It also turns while it is held immobile on purpose or while the level is rotating. It should only turn around when it has been truly stuck for two seconds in a row while free to move.

Right now FixedUpdate adds Time.deltaTime to timeElapsed whenever both velocity axes are within ±0.5. Nothing resets the count when the Cythotek moves. Per the existing comment, it only resets after a turn or through setImmobile. So short stalls add up across separate moments, and the flip past 2 seconds can fire while the creature is walking fine. The same thing happens when the Cythotek is standing still because `immobile` is set, or while GameController.rotationNow has everything frozen. In those cases low velocity is expected, not a sign of being stuck.

My fix is to count only when the creature is not immobile and no level rotation is running. Any other frame, including a moving one, sets timeElapsed back to 0. That makes the two-second check mean continuous stuck time. A test should stall for 1.5 s, move briefly, stall another 1.5 s, and then run through a rotation. It should then confirm that sens is still 1 and eulerAngles.z is still 0.